When a signed-in user has no children, loading the user crashes. The stored current-child id isn't found, the fallback to the first child yields nothing, and the code then dereferences a null child. Loading should instead proceed normally, leaving the stored id untouched.

In the view model's user-loading path, I look up CurrentChild by matching SettingsService.CurrentChildId against user.Children. If nothing matches, I fall back to the first child and assign it to both CurrentChild and user.CurrentChild, then write its Id back to the settings. The comment above already admits the flaw. With an empty Children list, FirstOrDefault returns null and reading user.CurrentChild.Id throws. That happens before CurrentUser is ever set.

The smallest fix is to guard only the settings write. I set the id when a fallback child exists and otherwise leave SettingsService.CurrentChildId unchanged. I could clear the stored id instead, but keeping it is harmless, and if the child shows up again later the match still works. CurrentChild and user.CurrentChild stay null, so whatever binds to them probably needs to handle null, and that still needs a look. I'll update the comment to match. A test should load a user with an empty Children list and check three things: no exception, CurrentUser set, and the stored id unchanged. A second case should confirm that a missing id with children present still falls back to the first child and saves its id.